Setting a bad-pixel map through the C# binding for FliImageProcessing's setBadPixelsCarto does not work. The binding hands the native side the address of a single boolean, yet the native function expects a whole map of `size` entries. Callers need to be able to pass the full bad-pixel map so the native side receives every entry.

Today setBadPixelsCarto declares carto as `ref bool`. The marshaller therefore passes the address of one 4-byte BOOL. The native FliImageProcessing_setBadPixelsCarto_V2 is given `size` next to that pointer, so it probably reads `size` BOOLs from it. Everything past the first element comes from whatever memory lies beyond that one value. The summary comment even says this outright. The cause is the wrong parameter shape. I'll change it to `bool[] carto`. The default marshalling for a bool array sends a pointer to a contiguous block of 4-byte BOOLs, which matches what the comment says the native side uses.

Callers must now pass an array, and its length should equal `size`. The binding does not check that, so a mismatch could still overrun. Any call site that passes `ref someBool` has to be updated and still needs a look. I'll rewrite the doc comment to describe the array. A test should pin down that a map with mixed true/false values reaches the native side unchanged at every index.